Across the solution, arithmetic and call sites carry explicit casts the compiler doesn't need, such as casting an int to double right before multiplying or dividing it by a double. In the world-file image class these casts clutter the extent and scale calculations and raise redundant-cast warnings. The casts should go wherever the other operand or the target already fixes the type. Every computed value must stay exactly the same: image width and height, minimum Y coordinate, the extent passed to the lat/long-to-UTM transform, and the recomputed X and Y scales.

In this class, `Height` and `Width` multiply the int pixel counts `ImagePixelHeight` and `ImagePixelWidth` by the scale properties, casting the int to double first. The factory sets `MinimumYCoord` from `worldFile.YOrigin` plus `writeableBitmap.PixelHeight` times `worldFile.YScale`, with the same cast. The lat/long branch builds `num` and a `Rect` extent the same way and later divides `item3.Width` and `item3.Height` by `item2.PixelWidth` and `item2.PixelHeight`, again casting the int divisor. Each of these casts is redundant. In every expression the other operand is already a double: the scale properties are doubles, `ImageYScale` is assigned from `-1.0 * worldFile.YScale`, and `item3` feeds `MinimumXCoord`/`MinimumYCoord` and has Width/Height, so it is probably a `Rect`. C# promotes the int to double before the operation, so dropping the cast leaves the computed results unchanged.

The one thing I have to check is that no expression becomes int-by-int arithmetic, because that would bring in integer division or overflow. I confirm for each operand pair that one side is double. `Math.Abs` still receives a double product, so overload resolution still picks `Math.Abs(double)`. For the divisions, the dividend `item3.Width` is a double, so there is no truncation. I leave the `Rect` construction and the calls to `TransformLlBitmapToUtm` and the `CoordsConvert` helpers alone, since only the cast syntax changes.

I could keep a cast on one operand for readability, but the analyzer flags these as redundant, and the same cleanup runs across the other projects, so I remove them consistently. In those other files I need to look at each site separately. Some removals there rest on operand types I haven't checked here, such as integer division like `i / n` or products of integer bitmap dimensions, and they need to be confirmed before I assume they keep their behaviour.

A test should pin down the numbers. Take a world file with non-integer X and Y scales and odd pixel dimensions, and check that `Width`, `Height`, `MinimumYCoord` and the recomputed `ImageXScale`/`ImageYScale` from the UTM transform path equal the expected doubles. It should use pixel counts whose division by the extent isn't an integer, which would expose any truncation.